Choosing spawn position 1 in the menu puts the player at the third spawn point, and choosing position 3 puts them at the first. The label says one thing and the player lands somewhere else. Each numbered choice should spawn the player at its matching point.

In canvascontroller, the branch for positionint 1 sets the "Position: 1" label but copies position and rotation from pos3. The branch for 3 sets "Position: 3" but copies from pos1. A comment even records the swap, so the mismatch is known and just never fixed. The label text is already right. Only the transform source is crossed, so I make branch 1 read pos1 and branch 3 read pos3, and I drop the stale comment. I could rename or re-order the scene objects instead, but that changes scene data and may affect other places that refer to them. Pointing the code at the matching names is smaller.

Branch 2 and the other branches are outside these edits, and I'd check that they still use their own points. A test should pick each position and check that the player's position and rotation equal those of the matching posN.